In GameData, the animation-loading paths and the texture-update loop all use the generic local name `obj` for quite different things. Sometimes it is a temporary GameObject loaded from a bundle only to pull an AnimationClip out of it and then destroy it. Sometimes it is a DynamicObject in the scene whose texture gets updated. The shared name makes it hard to tell at a glance which objects are throwaway carriers that get destroyed and which are live scene objects. I want these locals and the AddAnimationClip parameter renamed to say what they hold, with no change in behaviour.

The animation helpers in GameData share one pattern. Each calls LoadAssetFromBundle.main.getObjectBytes or getObjectBytesNOW to get a GameObject and checks it for null. It marks the entry with ap.isGet = true, passes the object to AddAnimationClip to copy the clip onto objGender, and then calls UnityEngine.Object.Destroy on it. AddAnimationClip takes that GameObject as a parameter named `obj`, reads its Animation component, and destroys it again at the end. getAnimForPet does the same thing inline, copying the clip onto modelObj's Animation. Far down the file, the texture-version loop over Load.listDynamicObj also names its element `obj`, but that is a persistent DynamicObject whose versionTexture and texture get updated.

The issue is readability, not a bug. In a file this size, `obj` next to `playerObj`, `modelObj` and `objGender` says nothing about lifetime. A reader who sees Destroy(obj) has to scroll back to work out whether a live model is being destroyed. In the texture loop, the same name hides that this object is kept and mutated. Naming the bundle-loaded carriers `animObj` says they exist only to supply an animation. Naming the loop variable `dynObj` ties it to DynamicObject.

I'm keeping this strictly to renaming, even though the code invites more. The object is destroyed twice: once inside AddAnimationClip and again by each caller right after it returns. It's tempting to drop one of those calls or pull the load, add and destroy sequence into a shared helper, since the four blocks in the two loader methods are nearly identical. But either step changes behaviour or structure. Calling Destroy twice on the same object is probably harmless in Unity, because destruction is deferred, but I'd rather deal with that separately and on purpose than slip it into a cosmetic change. I'm also not touching the `nam` and `namePath` parameters or the gender numbering described in the doc comment.

The main risk in a rename like this is shadowing and missed references. Each `obj` is declared inside its own loop body or method, so renaming them one at a time can't collide with each other. I need to check that none of the enclosing scopes already declares `animObj` or `dynObj`, and that every use of each old name is renamed, including the Destroy at the end of AddAnimationClip and the `dynObj.setTexture(tex)` call. The getAnimForPet method is public, but only a local changes there, so its signature stays the same. AddAnimationClip is private, and C# callers pass it arguments by position, so renaming its parameter affects no call site. I should still make sure nothing calls it with a named argument.

Nothing else has to change. No other file refers to these locals, and the public surface of GameData is untouched. A compile is the main check, because a missed reference to the old name would fail the build.

For tests, behaviour should be exactly the same as before. Loading an animation bundle should still mark ap.isGet, add the clip under ap.ID to the right gender object, and copy it onto playerObj in the NOW paths. A missing Animation component should still log "MISSING Animation" and call removeVersionMissingBundle. In the texture loop, only DynamicObjects with a matching IDtexture and a different versionTexture should get the new texture and version.